The nested condition classes (the WHERE complex condition and the Between, comparison, In and two-operand conditions) still refer to member, event and helper names that no longer match the base classes their siblings use, such as the join-on and delete conditions. They should line up with that shared API again, so the project builds and these conditions behave like their siblings. That covers operand placement, error reporting, SQL registration, and how a condition reacts when tables are removed from the select. Operand slots and error messages should stay the same.

Today these condition classes use an older vocabulary. The complex-condition accessor casts a `Condition` member. The table-collection setter subscribes to `tables.Changed`. The removal handler iterates `KeyValuePair<object, SqlSelectTableCollection.TableEntry>` and reads `item.Value.Table`. The operand-slot logic works on `leftOperand`, `MinOperand`, `MaxOperand` and `rightOperand` through `AddOperand`, `AddMinOperand`, `AddMaxOperand` and `AddRightOperand`. Errors go through `SqlUtil.Errors`. The sibling files (the join-on condition, the delete condition and the nested ComplexCondition) have already moved to `complexCondition`, `leftComponent`/`minComponent`/`maxComponent`, `InsertFirst` and `InsertAfter(betweenComponent, …)`. That strongly suggests the base classes changed underneath this file, and it probably no longer builds.

The least risky fix is to follow what the siblings already do rather than add compatibility shims or keep old names alive in the base. The delete condition is nearly a template. Left goes in with `InsertFirst(leftComponent)`. Min goes with `InsertAfter(betweenComponent, minComponent)`, max with `InsertAfter(andComponent, maxComponent)`, and the right operand with `InsertAfter(operatorComponent, …)`. I keep the branch structure exactly as it is. A component that is already the left, min, max or right operand is only re-attached when its `Site` is null or belongs to another container, and the first free slot is filled in order. When every slot is taken, the call still throws, now through `ExceptionHelper.ThrowComponentExists`. Wrong types throw through `ThrowInvalidComponentType` with the same type lists. The one change is in the In condition, where `InCondition.OperandCollection` is replaced by `SqlContainer` in both the accepted-type check and the error's type list, so the two stay consistent. The lookup catch blocks switch to `ThrowColumnNotFound(column.Name)`.

The table-removal handler needs the most thought. It now iterates `TableDataSet` entries and collects every `Column` from `tableComponent.Columns.Schema` into `oldColumns`. The match currently tests `oldColumns.Contains(column.Schema)`. But `oldColumns` holds the schema `Column` objects themselves, so the test becomes `Contains(column)` against the operand. I should check how `Column` equality is defined, because this relies on the operand being the same object (or equal to) the schema entry. Gathering into `removeList` and removing afterwards stays, since removing inside the loop would change the collection being enumerated. The `break` after the first matching operand stays too.

After removal, the old code called `ClearBrackets()` when anything was removed. The siblings instead set `this.Changed = true`, which marks the built SQL text as stale, so I do the same and reword the comment. The guard on `removeList.Count > 0` stays, so an unrelated table removal leaves the condition's built text alone.

Smaller points follow. `RegisterSql` now gets `sqlColumnName` rather than `QualifiedName`. I should confirm that field holds the name the container expects. The setter's comment about null still holds: setting null throws when it subscribes to `CollectionChanged`. I'm not changing that here. Other condition files not yet looked at probably need the same treatment and still need a check.

Tests should pin down the operand order for Between, comparison and two-operand conditions. That means left first, min after BETWEEN, max after AND, and right after the operator. Re-adding an already-sited operand must not duplicate it. A fourth operand on Between, or a third on a comparison, must throw. Removing a table must drop only the conditions that reference its columns and mark the condition changed. Removing an unrelated table must leave it unchanged.